The position valuation helpers (signed and opposite notional, market value, opening value and the per-position profit calculation) only accept the old OpenPosition type. The trading code now works with OrderTypes.Position2, so callers holding a Position2 cannot value it without converting it back. These helpers should take a Position2 directly and give the same results as before. A missing current price must still value the position at zero instead of failing, and null swaps or commissions must still carry through as null to the account totals.

Today every per-position overload in this class reads OpenPosition members. Side gives the direction, OpenPrice the entry, LastPrice or ClosePrice the current price, and GetCommissionAccount the commission. ProductType is passed on to PositionValuationInput. The static OpenPosition.GetContractValue supplies the contract multiplier inside the input-based CalculateProfit. The core arithmetic lives in the overloads that take plain side, amount, lot size and price, and in the PositionValuationInput version of CalculateProfit. Those take no position object, though the input-based CalculateProfit still calls OpenPosition.GetContractValue.

The need comes from the position model. Positions are represented as OrderTypes.Position2, which exposes Operation, Amount, Price, AveragePrice, Instrument, Account and ProductCategory. OpenPosition is not what callers hold any more. I retarget the position overloads to Position2 in place and do not add parallel overloads or an adapter that builds an OpenPosition. Two entry points per helper would invite drift, and a throwaway OpenPosition would copy fields on every recalculation. Since the arithmetic is already factored into overloads that take no position object, each Position2 overload stays a thin mapping. Operation replaces Side, Price replaces OpenPrice, and GetCommission replaces GetCommissionAccount. ProductCategory goes into PositionValuationInput, and the contract multiplier comes from Position2.GetContractFactor.

The current price is where the mapping needs care. MarketValue used Utils.ValueOrDefault(LastPrice, 0.0), so a missing price became zero. The old CalculateProfit cast ClosePrice straight to decimal. On Position2 I read AveragePrice, a double that signals "no price" with NaN rather than null. Casting NaN to decimal throws. So both MarketValue and CalculateProfit check double.IsNaN and fall back to decimal.Zero. That keeps the documented behaviour that a missing price gives a zero market value rather than an error, and CalculateProfit now gets the same protection. Open price, openCrossPrice and Amount are still cast directly. If Position2 can carry NaN in Price, OpeningValue and CalculateProfit would throw, and that is probably worth a look.

Swaps and commissions keep their nullable handling. GetSwaps(true) and GetCommission(true) return double?, a null becomes a null decimal?, and that still makes the account totals null downstream. The cross-price logic in the input-based CalculateProfit keeps the same expressions.

Elsewhere, every caller that passed an OpenPosition to these helpers has to pass its Position2 instead. Position2 must expose a static GetContractFactor taking an instrument, an accessible openCrossPrice, GetSwaps and GetCommission with a bool argument, and ProductCategory. PositionValuationInput's last parameter must accept whatever type ProductCategory has, which still needs checking. GetContractFactor should probably return the same multiplier GetContractValue did, or profit figures will shift silently.

Tests should pin down several things. SignedNotional and OppositeNotional must have opposite signs for a buy and a sell Position2. MarketValue must return zero when AveragePrice is NaN and not throw. OpeningValue must use Price and the instrument lot size. CalculateProfit on a Position2 must match the PositionValuationInput version fed the same fields. It must also return null account commissions and swaps when GetCommission or GetSwaps return null, and it must produce a finite result when the current price is NaN.